The fee settlement detail screen misbehaves in several ways. First, when the user rejects an edited performance sum, the commission rate is recalculated from the wrong base. It should use the invoice amount, as the rest of the screen does. Second, key filtering on grid cells piles up each time editing starts. Third, after a search or save error the condition controls stay disabled, so the user cannot retry. Fourth, clearing the form leaves the staff pickers read-only. Fifth, clicking a row header can throw an error. All of these should behave correctly.

When the user refuses the change after the W012 warning, the grid puts PerformanceSum back to the stored code value and rebuilds Commission from it. It divides by the hidden PerformanceAmount column, and when that column is zero it falls back to 100.00. The task says the rest of the screen derives the rate from InvoiceAmount, so this branch is inconsistent. It can produce a rate that does not match what the user saw before editing. I'll switch both the zero check and the divisor to InvoiceAmount and keep the 100.00 fallback when that amount is zero, so the branch still cannot divide by zero.

In the editing-control-showing handler, each time a textbox editor is shown we attach dgvFeeSettlementDetail_KeyPress again. The grid reuses its editing control, so the handler probably runs several times per keystroke after a few edits. Unsubscribing right before subscribing is the usual fix. It is harmless the first time, and it keeps exactly one subscription without my having to track state or hook EditingControl teardown.

Both catch blocks re-enable the search, clear and save buttons but leave the condition controls disabled. One of them says so in its comment. So after an exception the user has buttons but cannot change the search criteria. I'll call EnableControls(true) in both catches. In the second one I'll also call SetControlStatus(), so that any mode-dependent read-only or enabled state is applied again on top of the blanket enable. That matches what a normal completion probably does, though I should check that SetControlStatus cannot throw in a half-loaded state. In the clear routine, the staff ID and name are reset, but sbxIntermediateStaff and sbxStaff may have been made read-only by an earlier mode. I'll explicitly set ReadOnly to false on both so a cleared form is fully editable.

In the cell handler, after the _columnIndex check we index Columns[e.ColumnIndex] directly. A row-header click gives ColumnIndex -1 and throws. I'll return early when e.ColumnIndex is negative, but only after the SetBrushNotEnable step, so that leaving a brush column still resets it. I need to confirm that the earlier `cell` lookup in that handler tolerates -1. If it does not, the guard would have to move higher.

Tests should cover these cases. A refusal with a non-zero InvoiceAmount gives a commission equal to sum/invoice×100 to two decimals, and a zero InvoiceAmount gives 100.00. Editing several cells in sequence runs the KeyPress filter once per key. A forced exception during search or save leaves the condition controls usable. Clear makes both staff boxes editable. A row-header click raises no exception.